ZoomInOut has an interpolation type setting, but zooming always scales linearly and ignores it. Zooms should follow the chosen interpolation (sinusoidal, Hermite or Berp, with linear as the fallback) so they look the way they are configured. With the default setting, a zoom should visibly overshoot before it settles.

Right now the Zoom coroutine waits its delay. Then, every frame until startTime plus realTravelTime, it sets localScale with Vector3.Lerp over the elapsed fraction, whatever m_InterpolationType says. The setting only looks configurable. I plan to switch on m_InterpolationType inside the loop and call Sinerp, Hermite or Berp for those cases, keeping Lerp as the default branch so linear and any other values behave as they do now. I still need to check that those easing helpers are reachable from this class. The zero-travel-time snap and the per-frame broadcast of messageToBroadcastWhileUpdating stay as they are, and I'll update the doc comment so it no longer says "linearly".

The default type is probably Berp, which overshoots its target. A test should pin this down. It should add a ZoomInOut with in-scale one and out-scale zero and clear the broadcast message. It should send Zoom(true), and after 0.35 seconds assert that the x scale is above 1.01. After a further 0.5 seconds, the scale should be near one. That shows both the overshoot and that the zoom ends near the target once the loop exits.